The module no longer builds because several callers of ShowMessage use parameter names it does not have. Some pass timer, focusDelegate, focus or closeView; others use older names such as messageType or messagesPath. The build needs to work again, and messages should appear as they do now.

ShowMessage currently takes the application, message, infoType, messagePath, messageId and autoCloseOnWeb. It returns without showing anything when the message, the path and the id are all blank. Some callers pass named arguments it does not declare, so they fail to compile. I will add timer as a nullable bool, focusDelegate as an Action, and focus and closeView as bools, all optional and placed after autoCloseOnWeb. That keeps existing positional calls valid. I could strip these arguments from every caller instead, but that touches more code and drops what those callers meant to express. A comment will say the new parameters do not change what is shown, so nobody expects them to act.

Other callers use stale names: Message, messageType, messagesPath, messageCaption and addAdditionalText. I will move those to message, infoType, messagePath and messageId, and set autoCloseOnWeb to true. PrepareAndShowFileSelector also gets true defaults for showAsInternalSelector and showZipSelector, because some calls probably leave those out. A test should check two things. A call that passes the extra arguments must show the same message as one that does not. The all-blank case must still show nothing.